The literal-recognition helpers in the values code are hard to read because they are full of redundant `(object)` casts on fields, arguments and null checks. I want those casts gone so the code reads plainly, with behaviour left exactly as it is.

In isRealLit, the Parens branch casts `parens.Field1` to object before recursing. The App branch casts the literal's `Field1` to object and then to `Tag` to read `m_tag` against 120. The tail check casts `cell.Field2` to object before comparing it with null. The fields are probably already typed as object, since `app.Field2` is assigned straight to an object local. If so, each cast converts object to object and only adds noise. I drop them and keep the casts to `Tag`, `Literal` and `Cons`, because those are the ones that actually narrow the type. I also shorten `SolteBex.Literal` to `Literal`, which assumes that name resolves to the same type in this file.

The same clean-up is needed in the sibling helpers: isComplexLit, the range rebuilding, simplifyRealLit, and the otherwise emission. Keeping them consistent matters. There is one edge to watch. If any field were a value type or a type with an overloaded `==`, removing an object cast would change the null comparison from a reference check to something else. I need to confirm the field types before relying on this. Tests should pin down that nested parens, the operator tag 120, and single-argument versus multi-argument lists all return the same results as they do now.